In the block drag handling of BlockAction_e203_w1, the method CheckCollider_Move keeps its "did a block get selected on this hit" result in a local called tmp_return. The name reads like a leftover return value, but the method never returns it. It only decides whether the hit loop should stop after a successful selection. Anyone reading the drop logic has to trace every branch to work out what the flag means. I want the flag to carry a name that says what it tracks, and I want behaviour to stay exactly the same.

CheckCollider_Move casts a ray from the block's screen position and loops over the hits. At the top of each iteration it resets a local boolean, tmp_return, to false. Several branches assign it from SelectBlock: the bobbing pair starting at blocks 4 and 8, the up/down blocks looked up through UpDownBlocks, and the cases that disable the block's BoxCollider afterwards, one of which is the goal block. After the branches run, the loop checks the flag. If it is set, the loop logs "Complete break;" and goes on to the blockCount bounds check against MAX_COUNT. So the variable means "this hit led to a selection", not a value the method hands back, and tmp_return misleads the reader.

I am renaming it to isSelected. That name matches the is-prefix already used for flags such as isActiveTouchWaitEff, and it states the meaning at the point where the loop exit is decided. I considered something more structural, such as breaking straight out of each branch or having a helper return the result. I am not doing that, because each branch does follow-up work after SelectBlock: it bumps blockCount, disables a collider, or reassigns blockCount from UpDownBlocks. Moving those exits would risk changing the order of that work. A pure rename keeps the control flow identical.

Every use of the variable lives inside this one method: the declaration, the per-iteration reset, the four assignments from SelectBlock and the final check. All of them have to change together or the code will not compile. The rename does not touch SelectBlock, Blocks, or the Debug.Log strings. The comment saying SelectBlock always returns true, so the first match ends the loop, still describes the code. I should still check that nothing else in the class uses the old name, for example a field of the same name that the local was shadowing.

Since the change has no behavioural effect, a test only needs to confirm that drag-and-drop still works for each branch. Dropping onto a bobbing pair should still select once and skip both blocks. An up/down block should still select. A normal block and the goal block should each select and have their collider disabled. In every case the loop should still stop at the first matching hit.